The studio edit test for login URLs only counts how many text entities equal the environment URL. That stays green even when a login's Url property is not actually wired to that text. Make the test prove that each Login block's Url resolves to the expected URL, so that miswired output fails it.

Right now the test builds a map from text id to text in LTextEntity29. It checks that three entries are "tester" and that three are "https://env.example.test/". A bare count like that stays green if the URL texts exist but no Login block points at them. The service side is being corrected so that a login field stored as a TypeTextBlock keeps its value on a TokenizedText child. Before, the code checked for FlowPropertyType.TokenizedText on the parent itself. So the test should walk the same shape the service writes.

For each block whose name is "Login", I find its single "Url" property and take column 12 as the value id. Then I find the single "TokenizedText" property whose column 1 equals that id, and look up its column 7 in the texts map. I assert there are exactly three login URLs, and each must resolve to the environment URL. Using Single means a missing or duplicated Url or TokenizedText row fails loudly. The "tester" count stays as it is. The RowIndex check uses the same resolution style.